The login bonus test in HomeTests is flaky. After tapping buttonLoginBonus, it checks the row layout as soon as the first LoginBonusRowNode appears. The window builds its rows one after another, so the check can catch a half-built window. The test should wait until the full layout of six items then one is present before asserting on it.

Right now the test waits until h.Find<LoginBonusRowNode>() returns anything. It then grabs every LoginBonusRowNode under the LoginBonusWindow and asserts that the per-row item counts equal { 6, 1 }. The condition is met as soon as the first row exists. If the second row, or some of the first row's items, has not loaded yet, the counts come out wrong and the assert fails. Whether it fails depends on timing, not on behaviour.

I will fold the layout check into the h.Until predicate itself. The predicate first confirms that h.Find<LoginBonusWindow>() is non-null, then compares the item counts to { 6, 1 } using SequenceEqual. It also stores the rows it finds in a local, so the later "7日目" check on rows[1] uses the final, complete set. The null guard matters because the window may not exist yet on early polls. A wrong layout now shows up as an Until timeout instead of a mismatch. That costs some failure detail but removes the race. The rest of the test, including closing the window and checking getNewArrived, stays as it is.